Calling an endpoint with the wrong API code should fail cleanly, the same way a wrong password does. Today PrintSuratJalanPengiriman, DriverReport and the other endpoints with the same login check throw an ArgumentOutOfRangeException when the Code is wrong. Callers should instead get the normal failed result (CommonCode._Failed), not a fault.

The login check in each service method chains several conditions with AndAlso and then ends with "SecurityPOs.Row.Suspended = CommonCode._No And SecurityPOs.Row.Active = CommonCode._Yes". In VB, And and AndAlso have the same precedence and group left to right. So the trailing And takes the whole AndAlso chain as its left side and always evaluates Row.Active. When Code is wrong, the chain stops before GetDataByKey runs, so no user row is loaded and reading Row throws. With a correct code but a wrong password the row is loaded, so that path already fails cleanly, which explains why the wrong-code case faults and the wrong-password case does not. Catching the exception or guarding Row in each method would hide the cause. Turning that And into AndAlso makes the whole chain short-circuit and matches how the rest of the condition is written.

The same pattern appears in many Service1 partial files (SecurityPOs, u, l_security, _userController), and each one needs the same fix, though the l_security checks also join Row.Suspended with a non-short-circuit And that needs it too. In SuratJalanTests and DriverAppTests the tests currently assert the throw. They should instead check that the wrong-code calls return Result equal to CommonCode._Failed, and their names should change to match.